When the stamp update or the delete of a SBTEKTAKKUKVERGIKALEMI row fails with an OracleException, the error is swallowed. The code then carries on and calls Complete, so the update and delete may not commit or roll back together. A failure should abort the row's transaction and reach the caller.

Right now each item gets its own TransactionScope `ts`. Inside it, an UPDATE stamps the log fields by ID, then a DELETE removes the row from SBTEKTAKKUKVERGIKALEMI. Each statement has its own try, and each catch for OracleException calls `ts.Dispose()` and goes on. So once the update fails, the delete still runs after the scope is already disposed, and then `ts.Complete()` is called on a disposed scope. The caller never hears about the failure, and the pair is not atomic.

I'll change both catches to rethrow. The using block then disposes the scope without Complete, which rolls the work back, and the exception goes to the caller. I'm choosing this over returning an error message, which some services in this change do, because this method has no obvious result field to carry one. Rethrowing matches the sibling CIslem classes. The stale comment about Complete being reached goes away.

Callers probably need a look, since they may now see exceptions they never got before. A test should make the delete fail and check two things: the update is rolled back, and the exception surfaces.